When a custom character's bone ID is excluded, or its skeleton resource is missing, building the character currently destroys both the body and head parts and leaves no character at all. Instead, the character should still appear, using the body with the head attached.

Right now `InstantiateSkinnedmeshBaseModel(customInfo.BoneID)` can return null, and in that case `m_character` and `m_meshLocator` are never set. The two `GameObject.Destroy` calls on `headObj` and `bodyObj` still run without any condition, so the loaded parts are thrown away and nothing usable is left. Callers that read `m_character` later probably get null. They would either fail or show nothing.

The fix moves both destroys inside the branch that has a skeleton, since only there do the parts get merged by `CombineSkinnedMeshRenderer`. In the fallback branch I make `bodyObj` the character and parent the head to it with `LinkObject(bodyObj.transform, headObj)`. I don't try to build a skeleton some other way, because the body already has a working rig. In the fallback, `m_meshLocator` stays unset. Face-animation code that reads it still needs a look. A test should check that when the base model is null, `m_character` equals the body, the head is a child of it, and neither part is destroyed.